On the devices page, if the conductor-category action sheet (or a disconnect) is still open when the list's timed reload comes due, the reload never runs again. Scanning quietly stops until the page is reopened. After the sheet closes, the timed reload should carry on and scan again. Separately, a live Sag & Tension reading must not bring back device details the meter refused.

Today `TimeoutElapsed` returns false whenever `CanReloadList` is false, the scan button is showing, or another page is open. It leaves `timeoutEstablished` set, so `StartScan` probably never arms another timer and the list stops reloading. I want the timer to return true only while the page is open and scanning, so it fires again a period later. When the scan button shows or the page is left, the flag clears and the timer ends. Always returning true would keep a timer running after the user leaves. `BleDisconnect` should restore `CanReloadList` however the attempt ends. `disconnector` holds only the newest device's status subscription, so `ClearSubscriptions` misses the older ones. It needs to collect them all.

In the tests, the J22 comment should state the reload-resumes behaviour. The refused-replies test should open Sag & Tension and wait until both entries read 0 lbs. It should then confirm the stored `LoadLimit` and `CalibrationDate` still match their earlier values.